The documentation for wire routing says "feet" wherever it means drawing length. Routes are in drawing units, not feet, so readers get the wrong idea of what the shared-lane cost and lane spacing measure. The same comments also contain typos such as "wire wire's" and "company with itself". Comments across the routing code should speak of units or length and read cleanly, with no change in behaviour.

In WireNetwork, the summaries for ILaneCost.Extra and Shared describe the cost in "feet". They say a lane shared "for a hundred feet" is worth more to leave, and "Own lane, feet for feet". The class summary speaks of "the last inch of a lane". Coordinates here are PointF floats with no physical meaning, so I will use "units" where a number is involved and "length" or "stretch" where the prose is general. The Shared summary also has the typos "wire wire's" and "to company with itself". I will fix those to "the wire's" and "run along itself", because that is what the method allows: a wire's own route does not count against it.

Besides the documentation, only an unreferenced constant in WireRoom is removed and two System.Math.Abs calls become Math.Abs. No signatures or arithmetic change, so there is nothing new to test, and the existing routing tests should pass unchanged. To keep the wording consistent, the same sweep covers the sibling routing comments: the step size and the Audit summary in the router, and the Amount rounding and shortfall comment in WireRoom. I should search the project for any remaining "feet" or "foot" that refers to drawing length.